The purchase service reports outcomes in a way that does not match the purchase result categories the rest of the app uses. A failed connection to the store comes back as a "restore failed" result even though no restore is involved. Restore-specific outcomes leak into a plain purchase flow. Trying to buy an item the user already owns falls through to a generic error instead of being reported as already owned. Every outcome should map onto the shared result categories so the UI can tell users what actually happened.

Right now the purchase method connects to billing, buys the product and finalizes it. If the connection fails it returns PurchaseResult.RestoreFailed. If finalization fails it returns SomeError, and a finalized purchase gives Succeeded. In the InAppBillingPurchaseException handler, each PurchaseError maps to a same-named result: InvalidOfferedPriceForProduct, InvalidProduct, UserCancelledPurchase, ConsumerHasNoAccess, RestoreFailed and RestoreCanceled. Anything else, including AlreadyOwned, becomes SomeError, and so does the fallback at the end. These names mirror the plugin's vocabulary instead of the model's result set. That set already has members such as PaymentInvalid, AlreadyOwned and GeneralError.

I'll translate into the model's categories instead of keeping a one-to-one copy of the plugin's errors. That keeps plugin terms out of the rest of the app. InvalidOfferedPriceForProduct becomes PaymentInvalid, and InvalidProduct becomes ItemUnavailable, which the model enum needs to gain. ConsumerHasNoAccess becomes PaymentNotAllowed. Both UserCancelled and RestoreCanceled become UserCancelled, since either way the user backed out. RestoreFailed and the failed connection both become BillingUnavailable. AlreadyOwned gets its own case. Success becomes Purchased, and unfinalized purchases and the default branch become GeneralError. AppStoreUnavailable stays as it is.

Callers that switch on the old names, probably the view models or pages that show messages, need a look so they handle the new set. The enum is also gaining members like WaitingForPayment and DeveloperError that this method does not produce yet. Tests should pin down each PurchaseError mapping, especially AlreadyOwned and the two restore cases. They should also cover that a failed connection yields BillingUnavailable and that a purchase which is not finalized yields GeneralError.